Several parameter names in the PsiGen code generator are misspelled, such as "resetCachedFielsList" in AddCache and "leafFule" in GenerateRuleCreation. The typos make the code harder to read and search. These identifiers should be spelled correctly, and behavior should stay exactly the same.

AddCache takes a list that collects the statements which reset cached fields, and the parameter is called resetCachedFielsList. For each cache the method adds two lines to that list: one sets the Valid flag to false, and one resets the field to default. Only the name is wrong. The logic is fine, so the fix is to rename the parameter to resetCachedFieldsList and update both uses inside the method. The method's XML doc comment probably needs checking too, in case it names the parameter. The same kind of typo appears elsewhere. GenerateRuleCreation's leafFule becomes leafRule, and it is passed straight through to GenerateRuleCreationInternal.

These are plain parameter renames, so the generated output strings do not change. Positional callers need no edits. Any caller passing these arguments by name would break, so I still need to search for named-argument uses. No new test is needed. The existing generator output tests should still pass and show that the emitted code is byte-for-byte identical.